Several local variables in the main form are named in ways that mislead readers. The dialog that asks whether to save on closing, and the dialog that asks for a new task name in the USP section, are both held in a variable called "powitalne" ("welcome"), although neither is a welcome screen. A maintainer reading the closing logic or the add-task handler can easily misread what is being shown. The names should say what each dialog is for, with no change in behaviour.

In IntergonForm_FormClosing the FormCzyZapisac instance is called powitalne. It is switched to English when CPlikIntegron.mJezyk is JEZYK.Angielski, then shown, and its DialogResult decides whether e.Cancel is set or the file is saved. In DodajNowaCzynnoscUSP_Click a FormNazwaCzynnosci is also called powitalne. Its title is set in English when CPlikIntegron.mJezyk is JEZYK.Angielski, it is shown modally, nazwaCzynnosci.Text is read into TheName, and it is disposed at the end. The name probably comes from copying a welcome-screen snippet, and it hides what each dialog does. I am renaming them czyZapisac and dialogNazwy so that they match the form types and the prompts. I am not adding a shared helper for the language switch, because the two handlers switch language differently: one calls English() and the other sets Text. That kind of restructuring would go beyond a rename.

Only local identifiers change. All uses in each method have to be renamed together, including the Dispose call near the end of the add-task handler, or the code will not compile. The same cleanup is happening in the PDF table code (PaczkaRekomendacje becomes poprzedniaRekomendacja) and in the index calculation (tRF becomes podobienstwo, and its worked-example comment is updated). Other powitalne uses in the project still need a check. No test is needed for behaviour, since nothing observable changes. A successful build, plus a manual check that cancelling the close prompt still keeps the form open, is enough.